On Mono, clicking a diagnosis in the tabular tree or in the tabular search results tree does nothing. The diagnosis's details never appear, so the tabular view is useless there. A click on a diagnosis node should show that diagnosis in both trees, on Mono and on .NET alike. The tests should simulate a click the way Mono actually delivers it.

At present tvwTab_Click handles only the Click event of tvwTab and tvwTSearch. It reads the tree's SelectedNode and calls ShowDiag when that node's Tag is an Icd10Diag. Mono does not raise Click for a TreeView. It raises NodeMouseClick instead, so the handler never runs. I could switch to AfterSelect, but that would not fire when the user clicks a node that is already selected.

I plan to have the handler listen to both Click and NodeMouseClick on both trees. A small helper will pick the node: when the event args are TreeNodeMouseClickEventArgs it returns their Node, which is the node actually clicked. Otherwise it falls back to SelectedNode. On .NET both events may fire, so ShowDiag probably runs twice for one click, and I should check that this is harmless. A click on a non-diagnosis node still does nothing. The test helper Click should stop setting SelectedNode and raising OnClick. Instead it should raise OnNodeMouseClick with the found node, which pins down the Mono path without depending on selection.